The part of this Grasshopper component that builds a load case combination is hard to read. It sorts mixed inputs into analysis cases and combinations, along with their factors, but the four lists it uses have cryptic names: ftyps, fcombsp, ccq and ccr. Even the comment that explains how factors are matched by position has to refer to those opaque names. I want the local names to say what each list holds, so the pairing of factors with cases and combinations can be checked at a glance. Behaviour must not change.

Right now the loop walks `cases` by index. For a `GH_LoadCaseCombo` it adds the unwrapped `StructLoadCaseCombination` to `fcombsp`. For a `GH_AnalysisCase` it adds the `StructAnalysisCase` to `ftyps`. In both branches it takes `vals[j]` only when `j < vals.Count`, putting it into `ccr` for combinations and `ccq` for cases. Any other input type sends it down the error path, which returns early. The four lists are then passed to `pelnoVan.allocateCaseCombination` in the order cases, case factors, combos, combo factors. The names give no hint which factor list belongs to which kind. That makes a swapped argument easy to miss, and the positional-matching comment is hard to follow.

I'm renaming the locals to `analysisCases`, `combos`, `caseFactors` and `comboFactors`, and updating the comment to use them. Renaming is all I do. I could also restructure the loop or change how missing factors are handled, because a short `vals` list quietly leaves a factor list shorter than its matching item list. But that would change behaviour and belongs in a separate decision. The argument order in the `allocateCaseCombination` call stays exactly as it is. Only the identifiers change.

These are locals, so nothing outside this method is affected. I still need to check that `combos` doesn't shadow or clash with another name in the method, since `combo` is already used for the result. A test should pin down that mixed inputs like [case, combo, case] with factors [1.2, 1.5, 0.9] still produce a combination whose cases carry 1.2 and 0.9 and whose sub-combination carries 1.5. It should also confirm that the ID is still recorded in `mExistData`.